The progress-update handlers in several windows each call the completed-work fraction something different: p, pp, k, tmp, per, precent, process. That makes the shared logic hard to compare and easy to misread. I want one clear, descriptive name everywhere, with no change in behaviour.

In this handler, the code sets the label text to DoingWhat. It then takes a one-letter p, starting at 1.0 and set to value / max when max is non-zero. When p is strictly between 0 and 1, it sizes Row_Process to Auto and shows Process with that value; otherwise it goes to the else branch. The sibling windows follow the same pattern under other names. "process" is especially confusing beside the Process control. "precent" is misspelled. I am giving them all one name and rewording the comment that cites p. I am not pulling the logic into a shared helper. Each window touches different controls (Row_Process, grid_process, Opacity, pc), so a plain rename is the low-risk step.

This is a rename only. The defaults stay as they are, including the OutPutExcel handlers that start at 0 rather than 1, and so do the strict bounds and the max-zero guard. I still need to check each class for an existing field or local with the new name that it could shadow, and confirm the build. A test should check that the bar is hidden for max 0, value 0 and value equal to max, and shown with the value set for a midpoint such as 10 of 40.